Several view-model source files repeat the same using directives. For example, Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes each appear twice in a row. The duplicates produce compiler warnings and clutter the headers. Each namespace should be imported once, with no change to behaviour.

In this file the header imports several namespaces twice. Assets.Model.Gameplay, Assets.Model.Gameplay.Common.SceneObjects, Assets.Model.Gameplay.Users, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc are each duplicated on adjacent lines. The pattern looks like a bulk namespace edit that left pairs of identical lines. C# accepts a repeated using directive and only warns about it, so these copies add nothing but noise. I drop the second copy of each and keep the Base imports and System.Linq as they are, so name resolution stays the same.

The same duplication shows up in the other view-model files, including the UserInfo forms, the ActionPanel and MainScene controls and the popups. I apply the same cleanup there, including the indented usings inside a namespace block. I keep only distinct namespaces and make sure none goes missing. The check is that the project still compiles and the duplicate-using warnings are gone.